In the browser definition (F5), after confirming one field's column with OK, the operator cannot go on to give another field a column in the same session. The definition should stay on that field so another field can be taken, and both headings should be saved and shown.

Today the OK handler in this column form copies the edited values, runs TaskOK and then calls Terminate directly. That closes the form without going through its own key processing. Probably the OK task queues a key, such as the Esc after a change, that the form and the definition list need to handle. Closing outright skips it, and the definition list is left in a bad state. I will end the handler with ProcessKeys(true) instead, so the form shuts down through its normal path. The Warunek form gets the same treatment. The definition browser's KeyDown then has to keep calling ProcessKeys while keys are buffered and the browser is not terminating, so that the queued Esc is taken at once. Terminate itself stays in place.

The initialization also sets vs_nr_kolumny_PRZED from the definition row's Nr_kolejny. I am dropping that, because that number is probably not the column the field currently stands in. Where that value should come from instead still needs a look. A test should use a definition with three columns. It should take one field, type its heading and press OK. It should then move Down, press Enter and take a field that is not shown yet, which should be offered column 4, and type a second heading. After Esc, both headings should be in defprzeg and the second should appear in the reopened browser.